On a device set to a comma-decimal locale such as Italian, scene and object action strings that hold a dot decimal (for example "act== luce 0.5") are read wrongly or fail to parse. Game keys then end up with the wrong values. Content is always written with a dot, so these numbers must be read the same way on every locale.

Today the action handlers in the scene controller and in ente call float.Parse on the number in the action text with no culture argument, so it follows the current culture. Under an Italian culture, "0.5" probably either fails to parse or gives a different number, because the comma is that locale's decimal separator. The hint requirement checks in Hint and HelpManager have the same problem. The same pattern is in the "+", "-", "=", sound, closeup, snotify, zoom and tutorial-delay branches, so I am passing CultureInfo.InvariantCulture at each of these call sites. I am not setting the process culture globally, because that would also change how localized text is formatted.

The test should run the game under an Italian culture and build two things. The first is a scene whose action is "act== luce 0.5". The second is an ITEMREQ ente "lanterna" whose action is "act== olio 0.25". After entering the scene, I assert that luce reads 0.5. After tapping the ente, I assert that olio reads 0.25. Then I check that Host.Errors is empty, so no parse exception slips through.